When eigenmodes are loaded from an FVI file of the Euler type, and the caller does not ask for all modes, modes are dropped unless they passed in X, Y or Z. For Euler results every eigenmode should come back, so the mode list is complete.

The loop reads each eigenvalue through fviReader.GetEigenValue(i) and adds an EigenModeData to the result only when the all flag is set or when one of HasPassedX, HasPassedY or HasPassedZ is true for that index. That pass-based filter probably assumes a file type where pass flags mean something. For Euler files those flags likely do not carry a useful meaning, so real modes get filtered out. The class already holds the file type in m_fvityp, and FVI_TYP.EULER exists to compare against.

The smallest fix is to widen the existing condition with m_fvityp == FVI_TYP.EULER and update the comment to match. Forcing all to true at the call sites would put the type check on every caller, so it belongs here. Non-Euler types keep the current behavior. A test should load an Euler file with all false and check that every mode is returned. It should also check that a non-Euler file still drops modes that failed in all three directions.